When contacts are removed, only some of the debtors linked to them get moved to the surviving contact. Debtors beyond a fixed read limit keep pointing at the removed contacts. Every debtor linked to a removed contact should be relinked, however many there are.

While relinking debtors off removed contacts, the code builds debtorBindExpr, an OR over ContactId for the removable guids. It reads the matching DebtorContactsDbModel rows through _conn.Select with a cap of 100, and the existing comment says so: debtors beyond that are not relinked by this pass. The second query, mainDebtors, finds debtors that already have a link with the surviving contact. It has the same cap of 100, so the filtered list of debtors to relink is also built from truncated data. Once a set of contacts has more than 100 link rows, some debtors are silently skipped. Raising the cap on only one query would still leave the other one cutting the result short.

I'm passing int.MaxValue to both Select calls, since the signature takes a limit and that effectively removes it. I'm not adding paging, because everything runs inside one transaction and needs the full set anyway. The first comment needs rewording. I should probably check how Select turns the limit into SQL, in case int.MaxValue behaves badly with the provider. A test should link more than 100 debtors to removed contacts, including debtors already linked to the survivor, and assert that all of them end up linked exactly once.